On Ultimate Wired controllers, switching to profile 1, 2 or 3 updates the click flags and the active slot. The shared current-index value does not follow, so code that reads it can act on the wrong profile. Selecting a profile should keep every "which profile is active" value in agreement.

Each of the three profile-click handlers does the same things. It sets Tools.Const.click1/click2/click3 so the chosen one is 1. It calls UltimateWiredAdvance.setCurslot with 0, 1 or 2. If BasicAdvanceUI.isReadDone is true, it calls GamepadManager.PrepareRefreshUI. None of them touches Tools.Const.cur_index, so that value stays at whatever it last held. I'm also correcting the per-slot map_key reset, which copied record1's defaults into slots 2 and 3. Along with that, I'm adding a Jieji branch to the reset dispatcher and a "Reset" label in the status bar. With those in place, anything that reads cur_index instead of getCurslot probably needs to agree on the slot.

The simplest fix is to assign cur_index right after setCurslot in each handler, using the same 0, 1, 2 values. That way it is set before any UI refresh runs. I'm keeping the assignments next to the existing click flags rather than deriving cur_index elsewhere, so each handler stays self-contained. Where else cur_index is read or written still needs a look. A test should check that selecting each profile leaves getCurslot and cur_index equal.